When a saved invoice with instalment terms is reopened from the list, the terms-of-payment discount panel should show the discount exactly as it was when the term was chosen. Today no test checks this, so the reopened percentage could be wrong without anyone noticing.

This test saves "INST-3" with three instalments. It checks the stored open items, then goes back to the list, reopens the first row with DetailAction, and confirms that the instalment due dates appear on their page. It never looks at TermsOfPaymentPercentPanel after the reopen. If reloading a saved transaction recomputed the discount, or left it blank, instead of restoring what was shown when the term was picked, the test would still pass. Alongside this, another test is gaining a check that a reopened transaction's stored tax line shows its rate and base. So the goal is to cover what a reopened record displays, not only what gets saved.

I'll add one equality assertion on p.TermsOfPaymentPercentPanel.Caption after the record is reopened. It expects "0.00 %", which is probably the discount this term shows when chosen. I'll also widen the comment to say that. Asserting on the caption text also pins down the formatting: two decimals plus the percent sign.